The NaviFormActivity source still declares the old Zalbenex.AgriBusNavi namespace and opens a long list of Zalbenex and other using directives. Much of the rest of the app now lives under Aid.AgriBusNavi. A partial class split across files has to agree on one namespace, and imports of namespaces that no longer resolve break or clutter the build. I want this file moved to Aid.AgriBusNavi, in line with the other parts of the class and its neighbours, and its imports cut down to ones the code really uses. The activity's behaviour should not change.

Right now the file opens Zalbenex.AgriBusConnect, several Zalbenex.Droid and Zalbenex.AgriBusAppModelLib namespaces, AgGateway ADAPT shapes and representations, AgriBusConnectAPI, Com.Android.Billingclient.Api, Android.Renderscripts, the Firestore settings namespace and more. It then declares NaviFormActivity as a partial class in Zalbenex.AgriBusNavi. The sibling files are already being moved to Aid.AgriBusNavi, including the Setting partials and the foreground service. If this file stays behind, its part of NaviFormActivity becomes a separate type from any part declared under Aid. Types it lists in its base clause, such as VehicleSettingsAssistantDialogFragment and InfoTrayView, would also stop resolving if they now live only under Aid.AgriBusNavi. The Zalbenex imports are probably dead or stale as well.

My plan is to change the namespace declaration to Aid.AgriBusNavi and remove every Zalbenex import. I will also drop the other imports that look unused here: the billing client, the AgGateway namespaces, Renderscripts and the API and settings namespaces. I will keep only what the header plainly needs: AppCompat, ViewPager2, Newtonsoft.Json, the tooltips library, Firebase.Firestore, Android.Animation, Drawables, AndroidX.Core.Content and Android. I am not going to map each Zalbenex import to an Aid twin, because many of those twins may not exist and blind mapping would carry the clutter forward. Trimming and then adding back only what the compiler asks for is cleaner.

The risk is in the file body, which I still need to check. Moving into Aid.AgriBusNavi makes types directly in Aid and Aid.AgriBusNavi visible without an import, but nothing under Aid.AgriBusConnect, Aid.GeoInfo or similar. Any body code that uses types from those areas will need an explicit Aid import, or perhaps a global using, if the project has any. I also need to watch for ambiguities when two imported namespaces both define the same type name. Any code that refers to NaviFormActivity by its fully qualified Zalbenex name, by reflection, or by type-name strings will need updating too.

The main check is a clean build with all NaviFormActivity parts merging into one type under Aid.AgriBusNavi. A smoke test should then show the activity launches and still works as a dialog click listener, a tooltip listener, an animator update listener and a service connection. That confirms the interfaces still bind to the same methods after the move.